Pages that plug-ins create through their control definitions never reach the application's ribbon. Users have to add them by hand, and they must set each page's Order before adding it, because the ribbon sorts a page only at the moment it is added. Adding the same page twice lists it twice. The ribbon should pick up every page a plug-in defines and keep all pages sorted by their current Order. It should hold each page only once. It should also be able to report and select a home page, so startup lands on a sensible tab.

Today OrderedControls derives from Collection<T> and overrides InsertItem. That override walks the list and inserts the item after every control whose Order is not greater. Placement therefore depends on Order at insert time only, and a later change to Order leaves the page where it was. Nothing stops the same instance from being inserted twice. CreateRibbonPage in the control definitions only records the page in its own list, so no ribbon ever sees it. The test reflects all of this: it builds pages with Order in the initializer and adds them by hand.

I could have each page tell its collection to re-sort when its Order changes, but a page would then need a back-reference to every collection holding it. It is simpler to keep a plain insertion-ordered list and sort on read. OrderBy is stable, so controls with equal Order keep the order they were added in. Add skips a control already held and reports the sorted index to OnAdded. Remove and Clear still raise OnRemoved. For a definition to reach a ribbon, the ribbon needs a well-known instance. I plan a static Current, set in the Ribbon constructor, that CreateRibbonPage adds to when it is non-null. SelectPage has to become internal so RibbonPages can select the home page. That home page is probably the first page in Order that is not contextual. A contextual page is still listed, and per the new summary it shows only while a category holding it is shown.

The test should create pages through ControlDefinitions and set Order afterwards. It should add one page twice and check the full order, with the contextual page first and no duplicate. It should check that home is the home page even though the contextual page sorts ahead of it. Then it selects home, pushes and pops view, and pops once more to confirm the selection stays on home. That makes three tab changes, and the count stays at three once events are disabled.